The count of productions under a father production includes every production inside the father's nested-set range, whether or not the current user may delete it. The count should cover only the productions in that subtree that the current user has delete rights on. Otherwise callers that rely on it, probably delete checks or confirmations, get a figure that does not match what the user can actually remove.

Today the query joins DC_Production with itself as FatherProduction. It counts rows whose [Left] is at least the father's [Left] and whose [Right] is at most the father's [Right], with the father picked by ID. Because the bounds are inclusive, the father counts itself. No permission filter applies, so productions the user cannot delete still raise the count. The user manager already exposes SQL fragments such as ProductionClause and BinClauseWithDeleteRight. The cleanest fix follows that pattern with a production-level delete-right clause, ProductionWithDeleteRight, declared on both interfaces and implemented in the user manager. The implementation delegates to the current user and falls back to " 0=1 " on exception. That fallback makes the count 0, not an unfiltered total. I append the clause with AND to the existing WHERE.

The fragment has to reference DC_Production and not the FatherProduction alias, or it filters the wrong row. That still needs a look in the current user's implementation. If the father itself is not deletable, it drops out of the count, and the comment should say deletability applies to every counted row. A test should cover a father 1..10 with children 2..5 and 6..9. When all three are deletable, the count is 3. When one child is not deletable, the count is 2. When the clause lookup fails, the count is 0.